The generated lidar and pixel wrappers, including MMG4LidarSink, call the native allocator and deleter through `GeoEngineCLR.Module1`. That qualification points at the wrong helper class, or at one that no longer resolves, so their `create()` factories do not bind to the intended top-level `Module1`. These factories should compile against the global helper. Sink wrappers like this one also need to take extra members from separate declarations.

Right now `MMG4LidarSink.create()` gets 184 bytes from `GeoEngineCLR.Module1.AllocateMemory`. If that allocation is non-null it constructs the native MG4 sink in place. In the finally block it calls `GeoEngineCLR.Module1.delete(tmp1, 184)` only when `disposeSuccess2` is still false, which means construction threw. The other members of the class, such as Equals and the property setters, already call a plain `Module1`. So the intended helper is probably the top-level one, and the namespace-qualified path is what breaks. I could just drop the qualifier, but the name might then resolve to a nested or namespace-local `Module1`. Writing `global::Module1` makes the lookup unambiguous. The allocation sizes and the free-only-on-failure logic stay exactly as they are.

The same rewrite applies to every generated `create()`: the LAZ/LAS/PDAL/MG4 sources and sinks, MPixel, MScalingParams and MTXTLidarSource. The remaining files still need a search for leftover `GeoEngineCLR.Module1` references. I'm also marking MMG4LidarSink (and similar classes) `partial` so that hand-written members can sit in a separate declaration. A build is the main check. A test should confirm that `create()` returns a wrapper and that the block sizes passed to allocate and delete match.